DataSetHelper mishandles two cases. A value delimiter longer than one character, such as "=>", leaves its extra characters at the start of each value. FieldCount fails instead of returning 0 when nothing has been parsed or no pair matched. Both should work.

The parser finds the name/value split with IndexOf(valueDelimeter), but it takes the value from one character past that index. With "=>" the value for "First=>Jo" comes out as ">Jo". Skipping valueDelimeter.Length characters fixes this for any delimiter width and changes nothing for single-character ones. FieldCount returns fld.Length. When fld has never been grown, because Create wasn't called or no segment contained the delimiter (as with "JustText"), fld is probably Nothing and the call throws. The add path already grows the array with GetUpperBound(fld) + 1, which probably tolerates an empty array, so I'll reuse that helper rather than add a separate Nothing check.

Tests should pin down reading values by name and by index with "=>" and ",". They should also check FieldCount is 0 for input with no matching pair and for a fresh instance.